The profile and measurement decoders in DecoderLibrary lose or misread data on ordinary input. When one profile record has a date that won't parse, every record after it is dropped, not just the bad one. When a record's "090C" header is not at the very start, the decoders cut the substring with the wrong length. Also, the integration-period value is read from the wrong place, overlapping the header. Each bad record should be skipped on its own, records with a leading prefix should decode correctly, and the period value should come from its real field.

In the profile loop, `Convert.ToDateTime(f[0])` throws on a bad date. The existing comment says the outer catch then returns only what has been converted so far, so one corrupt timestamp silently truncates the whole result. I want a per-record skip instead. `DateTime.TryParse` straight into `resultAnswerProfil.commitTime` fits the existing `continue` used for year-2000 records. I'd rather not wrap each iteration in try/catch, because the only failure I'm targeting here is the date parse. A record that fails to parse leaves `commitTime` at its default value, but we skip that record before using it.

Several decoders find `location = date.IndexOf("090C")` and then call `date.Substring(location, date.Length - 4)`. The second argument is a length, not an end index. That is only correct when `location` is 4. For any larger offset it runs past the end and throws. For an offset below 4 it keeps the wrong length. The correct length is `date.Length - location`. The same pattern appears in four places, and I'll fix them all alike. The following `sB.Length < 64/50/46` guards then see the true remaining length. I should grep the rest of the file, and probably sibling decoders in the other files that change with this, for the same `Length - 4` idiom.

In the period-of-integration path, `u_obisVolt` is parsed from `date.Substring(2, 8)`, which overlaps the "090C" header. The code has just checked that `kali` has the "06" tag at offset 28. The 4-byte value follows that tag, so the value belongs at `kali.Substring(30, 8)`.

Tests should cover four cases: a profile list with a bad date in the middle still returns the later records; a record with junk before "090C" at an offset other than 4 decodes without throwing; a record with "090C" at 4 gives the same result as before; and the period value comes from the bytes after the 06 tag.